On the CGP (Promotion) page of the HSP samples, pressing Get promotion before any Check promotion has no test today. That first press should report that there is no promotion info and raise no exception. A regression test should pin this down so the sample keeps behaving right.

The samples suite already drives the sample scenes through GameRun.Play. A run goes Core, Login, a short wait, Back to main, then a page button, and checks the dump. The CGP(Promotion) page has a Get promotion button, but no test covers what happens when it is pressed with nothing checked first. That path matters because the page must answer with its "no info" text, not fail on missing state. Another file changes with this one, the shop tests, and it adds gacha and present-box cases rather than the page's handling of this case.

I add a fact in the same shape as its neighbours, with the same SAMPLES plus "--level ToastGameExample" arguments. It clicks Get promotion, waits one frame and dumps. It asserts that a TextArea reading "Not exist promotion info" is present and calls GameRun.AssertNoException. I skip the Check promotion path on purpose. The test pins only the case where there is no prior check.